The finish button's slide-out and the progress bar misbehave across the mini-game UIs (ice car, shell hunt, baby care, dress-up, play). The slide-out should end at the intended spot regardless of how the button is anchored under its parent. The progress fraction should be exact, with no hard-coded approximation.

Right now the finish handler tweens `buttonFinish.transform` with `DOLocalMoveX(60, 0.5f)`. That moves the transform's local position. For a UI element, local position depends on its anchors and pivot, so the same 60 lands in different places depending on the layout. The button is a RectTransform, so I'll cast it and use `DOAnchorPosX` with the same target, duration and ease. The `OnComplete` callbacks stay as they are, so state is still read when the tween finishes. The same edit goes into `HuntShellUi`, `BabyCareUi`, `DressUpUi` and `playUi` so they all behave alike.

`SetProgress` multiplies `sizeDelta.x` by 0.00263f to get the fraction filled. That number is only roughly 1/380, so at width 190 it gives about 0.4997 instead of 0.5. I'll divide by `BAR_FULL_LENGTH` instead. I need to confirm that constant exists in each class with the full bar width the clamping code uses; it is probably 380.

A test should pin two things: width 190 gives exactly 0.5, and a progress at or below the current fraction leaves the bar unchanged.